The test scene setup builds the login and group-selection UI but has no audio manager. Anything that plays music, sound effects or voice, or sets or mutes volumes, has nothing to talk to, so audio behaviour cannot be exercised in tests. The scene needs an audio manager wired to a mixer, with the voice volume among its custom volume parameters.

Today the scene builder creates the canvases, the group panel, the student list header and the return-to-login button, then activates the root. No AudioManager exists. The audio tests that come with this work look up AudioManager.Inst, read mixer floats such as MasterVol, MusicVol, FXVol and VoiceVol, and look for AudioSource components on the manager. Without a manager in the scene they fail immediately. I add a standalone "AudioManager" GameObject rather than a child of tRoot, because the manager is meant to persist across scenes, and parenting it under scene UI would work against that.

I create the object inactive, set its private _audioMixer to a fresh AudioMixer and _customVolParams to a single "VoiceVol" entry, then activate it. That order means the manager's wake-up logic sees a configured mixer instead of nulls. VoiceVol must be custom parameter 0 so that GlobalValues.SetVoiceVolume reaches the right entry. The tests should check that muting writes -80 to the mixer, that a music mute button turns non-interactable while master is muted, that the FX and voice setters produce -20 and -40 dB, and that saved volumes come back after a restart.